Calling CurrentVersion without a release type fails today, because its default is "final" and only x, r, alpha and beta are accepted. The no-argument call should just work and behave as the "x" type, the same as an empty release type.

Today CurrentVersion defaults releaseType to "final". An empty string is already mapped to "x", and after lower-casing only x, r, alpha and beta are accepted. The code's own comment admits the consequence: the default throws unless the caller passes another type. So the parameterless call, which is the natural one, is broken by design. I could add "final" to the accepted set, but that would create a new release type with no defined meaning for the version query. Changing the default to "x" is simpler and matches the existing rule that an empty type stands for "x".

The comment has to be rewritten to describe the new default. Explicit callers are unaffected. Callers that relied on the exception are unlikely, but I should probably search for them. A test should check that CurrentVersion() with no arguments takes the same path as passing "x" or an empty string, and that an unknown type such as "final" is still rejected.